The scripted run that drives the game until it reaches the main menu spins its frames on a fixed short sleep, so it ticks much faster than the engine's real frame rate. Frames should follow the engine's frame step on the wall clock, and a slow frame should delay the following ones rather than cause a burst of catch-up frames.

Right now the delegate passed to EngineHost.RunUntil sleeps with Thread.Sleep(5) after the join attempt, however long the pass itself took. That means the loop runs at an arbitrary pace unrelated to Time.FrameStep, which the comment describes as 1/30 s. Anything that depends on wall-clock time, such as TapToJoin, the transition to AppState.TotalFinish, and the HUD checks, sees a different cadence than real play. I want a deadline, next, that starts one FrameStep from now. On each pass I sleep only the time remaining until it, then move it forward by one step.

The edge case is a long frame, for example a level load. If I simply kept adding FrameStep to the old deadline, the loop would then run several frames with no sleep to catch up. Instead I advance from the later of now and next, so the loop never runs ahead of the clock and a slow frame just shifts the later ones. The check against end still uses the real clock and does not change. A test should check that the gaps between frames average about FrameStep and that no burst of frames follows a stall.